The oscilloscope's tool windows (channel 1, channel 2, math channel, horizontal, trigger, cursors, measurements) do not come back in the state the user left them in. A window the user closed can reappear after a restart, and one pinned open can end up collapsed. The saved layout should reflect whether each window was hidden, so the workspace looks the same after reopening.

In saveSettingsJSON I loop over the seven oscilloscope tool windows. For each one I write a bool under its name with "toolWindow_" stripped and "_Window" appended. The bool is currently `oscWindow.State == ToolWindowState.AutoHidden`. That records whether a window is collapsed to the dock edge, not whether it was closed. A window the user closed has state Hidden, so it gets saved as false and probably shows up again on load. AutoHidden is just a docked window the user has minimized, and it is the wrong state to persist as "closed". The fix is to compare against ToolWindowState.Hidden. I'll also spell out in the comment that true means hidden, because the meaning of the flag is what went wrong here.

The reader is the other half of this. readSettings probably turns the bool back into a window state through the windowNames list, and I need to check that it hides the window, not auto-hides it, when the value is true. Otherwise save and load still won't round-trip. Settings files saved before this change hold AutoHidden-based values. On the first load after the change they will be read with the new meaning, which I accept. A test should save with one window Hidden and one AutoHidden, reload, and check that only the hidden one stays hidden.